On the offline certificate-holder list page (UnderlineUser_List.aspx), searching by login name, name or ID card only filters the offline users. Every online user is still appended below the results. A search for "offline1" therefore also lists "admin" and everyone else. The search should apply to the online users too, so that the page shows only the people who match.

In the list page's code-behind, the offline rows are built from a `sql` where-fragment taken from the search box. The online part then calls `ADOTKS_CertificateUsers2.GetAllOnlinePer` with an empty string for the where clause. Even if a filter were passed, that method builds its query ending in "WHERE DeleteMark=1" and never appends `sqlwhere`. It only feeds `sqlwhere` into the cache key. So I need to change both places. `GetAllOnlinePer` should append `sqlwhere` after the DeleteMark condition. The page should pass the same fragment it uses for offline users, mapped onto base_userinfo columns: C_name becomes User_Name and C_loginname becomes User_Account. C_identitycard has no counterpart because the online query selects null for 身份证, so I map it to "null like", which matches nothing. That seems right, since no online user has an ID card.

I'm rewriting the existing fragment rather than building a second where-builder so that both result sets stay tied to one search. The `sql` variable may be null when the page is not searching, so I'll guard it with an empty default. The cache key already includes `sqlwhere`, so filtered and unfiltered pages won't collide. For tests: searching login name "offline1" should show offline1 and not admin, and searching "admin" should still show the admin row with its name, 系统管理员.